The scoreboard code has needless repetition. The possession-arrow colouring spells out the same control assignment in both branches of an If. Separately, three test fixtures each copy the same setup and teardown that start a first run, show the Control Screen and stop the program. This should be tidied with no change in behaviour, so the code is easier to read and maintain.

In frmScoreboard, the possession routine loops over Me and frmController and over arrows 1 and 2. For each arrow it writes the same lblPossCourt…Team… ForeColor line twice: once with SBOptions.Color("PossLights") when iArrow = iTeam, and once with "NumberBackground" otherwise. Only the option key differs. I'll use one assignment and pick the key with an inline If(iArrow = iTeam, …). That keeps the behaviour the same, including the case where iTeam matches neither arrow and both turn background. I'll keep the loops as they are.

The test classes ClockTests, OptionsTests and GameTests each declare identical SetUp and TearDown methods. I'll move these into a MustInherit base class in the TestSupport file and have each fixture inherit from it. NUnit runs SetUp and TearDown methods it finds on base classes, so the existing tests should pass unchanged. Any other fixtures with the same boilerplate still need a check. Those existing tests are what confirms the refactor, and the arrow colours should still follow possession on both windows.